Round tests fake tk2d animation events by calling RaiseEvent by hand on the combo panel and the wave panel. When the event fires is then up to the test, not to the clip. Stepping the engine should fire these events as the clips play, so the tests check real timing.

Right now the combo test asserts the panel renderer is enabled and then calls panel.RaiseEvent(1) to hide it. The wave test does the same to stop "game_wave_panel". Nothing in the stepping loop reaches those frame events, so a wrong event index or frame in a clip would go unnoticed. Once the test engine fires clip events as frames advance, both sites become two Engine.Step() calls followed by the same assertions. That pins down that the event arrives within a couple of frames, not just that the handler works.

Other suites still need the same treatment. The gun, bear, bonus-event and pet tests should wait with Scene.StepUntil on the observable effect rather than raise events themselves. Because events now really fire, the prefab clip data must carry only the events the game uses. Pet action1 currently lists both "fire" and "drop_ball", so each pet should get one: "drop_ball" for p == 2, "fire" otherwise. The gun may probably leave more than one bullet active, so picking one with Single could throw.